The install routine of the on-demand blueprint library uses local names that hide what they hold. The MethodInfo for BlueprintsToolbarBuilder.BuildSlotsForBlueprintEntry is called `entries`, and the table of target/patch pairs is called `reloads`, but most of those patches have nothing to do with reloading. Both are applied as Harmony prefixes. The misleading names make it harder to review which game methods are patched and how, and harder to keep the rollback loop correct. The wanted outcome is names that say what each local holds, with behaviour exactly as it is now.

The install method resolves its delegates and patch targets up front, so a missing game method fails at install rather than during play. One resolved method, BuildSlotsForBlueprintEntry on BlueprintsToolbarBuilder, is used twice. It becomes the `_buildToolbar` delegate, and it is also the target paired with DeferToolbarFolder in the patch table. Right now it is stored in a local named `entries`. That reads like a collection of library entries, which is confusing next to the `IEnumerable<IBlueprintLibraryEntry>` in the delegate's type. I want to call it `buildSlots` so the name matches the method it points at.

The table is named `reloads`, yet it pairs HUD Run, Show and Hide, the edit dialog methods, the icon getter, the toolbar group methods and BlueprintStarter.StartBlueprintPlacement with handlers like Initialize, Open, ReadIcon and SelectBlueprint. What these entries have in common is how they are applied. The loop patches every pair with `prefix:`, and the RebuildView postfix is handled separately afterwards. So `prefixes` is the accurate name, and it separates this table from that postfix.

I am choosing a plain rename over moving things into fields or splitting the table. The install flow depends on exact ordering: a `patched` counter records how many prefixes succeeded, and the catch block unpatches `prefixes[i]` for each index below that counter before rethrowing. Restructuring would put that partial-rollback guarantee at risk for a gain that is only about readability. Renaming leaves the order, the counter and the throw untouched.

Every use has to move together. That means the declaration of the table, the foreach over it, and both `.Target` and `.Patch` accesses in the unpatch loop. The local `buildSlots` has to be updated both in the `_buildToolbar` MethodDelegate call and in the DeferToolbarFolder tuple. If I miss one, the build fails rather than misbehaving silently, which is reassuring. I also need to check that neither new name collides with an existing field or member of OnDemandBlueprintLibrary, such as a `_buildToolbar`-style or `prefixes` member, and that no nameof or reflection string refers to these locals. They are locals, so that is unlikely. In the other preview classes I am giving locals similar clearer names (`start`, `placer`, `replacement`), and they need the same care.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. Installation should still apply every listed prefix to its target and the postfix last. If one target's patch throws, every prefix applied before it should be removed and the exception should propagate. A Harmony patch-info check on BuildSlotsForBlueprintEntry should still show the DeferToolbarFolder prefix, and the `_buildToolbar` delegate should still invoke that method.